Tapping the coins bar on the main menu should open the store exactly as the store button does and land on the coins page. Today it takes a different route into the store, and the store can be left half switched on while it is still closed, so it does not reliably open on coins.

In main-menu mode the coins bar handler calls mainMenu.OpenStore() directly and turns off sectionsChanging_animationMode. If coinsTable is not active, it then calls gameMenu.OnSectionChange. The store button probably goes through OnStoreButtonClick, which may do more than OpenStore. I will send that same message instead of calling OpenStore, so both entry points behave alike and I don't have to copy whatever else the button handler does. I keep the animation flag off for the main-menu case.

OnSectionChange can switch on the coins section while storeMenu itself is not yet active. That would leave parts of a closed store lit. So after the section change, if storeMenu is still inactive, I switch it off recursively. When the store opens it then shows the coins page and nothing stale. The branch for an already open store still animates.

A test should tap the coins bar from the main menu and check that the store opens on the coins page, in the same state as after the store button. It should also tap the bar from inside an open store.